The private method in HierarchyController that generates a root item's hierarchy off the calling thread is named RunSlowStuffInBackground. The name is vague and says nothing about what the method does. It should get a name that states its purpose, so readers and maintainers can follow the code without opening the method body.

When a root index is found, the caller takes the matching item from OrderedRoots and passes it with the project object to RunSlowStuffInBackground. That is a private async void method. It marks the root item as not a childless resource, sets its ProjectObject, and generates the default hierarchy. Its doc comment already says that an exception from GenerateDefaultHierarchy is not returned to any caller. The name describes none of this: "slow stuff" could mean anything. I will rename it GenerateHierarchyInBackground so the name matches what the body and comment describe.

This is a pure rename. The signature, the async void shape and the body stay as they are, and I am not touching the exception behaviour. Because the method is private, the only things to update are its declaration and the call site in this class. Other code files are not changing. I should still search the project for stray references, such as reflection by name or comments, to be sure. No behaviour changes, so no new test is needed. Existing hierarchy tests should pass unchanged.